The licence service and its clients can only talk over a named pipe whose address is fixed in code. Under Mono no named pipes are served, so the service cannot be hosted or reached there at all. We want the endpoint address to be configurable through the appSettings key LicenseServiceEndPointAddress. When that address is a net.tcp one, both sides should use a TCP binding that keeps the timeouts, size limits and connection limits the pipe binding already reads from configuration. With no setting present, Windows behaviour must stay exactly as it is today.

Right now ClientEndPointAddress simply returns the LicenseClientEndPointAddress constant. ServiceBinding always returns the NetNamedPipeBinding built by GetBindingDetails, which reads ServiceOpenTimeout, ServiceCloseTimeout, ServiceReceiveTimeout, ServiceSendTimeout, the buffer and message size keys and ServiceMaxConnections from AppSettings. Nothing lets a deployment choose another transport. On Mono the pipe binding is a dead end, so the service needs another way in.

I'll make ClientEndPointAddress read LicenseServiceEndPointAddress and fall back to the existing constant, so an unconfigured install behaves as before. Then I'll have ServiceBinding look at the scheme of that same address. A separate transport flag could disagree with the address, and deriving the binding from the address means one setting drives both the host and the client proxy. The new TCP binding mirrors the pipe one: same setting keys and defaults, buffered transfer, no transaction flow, StrongWildcard host matching, and transport security with EncryptAndSign. That way the only visible difference is the wire.

ServiceBinding's type has to widen to the Binding base class, with a cast on the pipe branch so the conditional compiles. Every consumer of ServiceBinding still needs a look to confirm that none relies on it being a NetNamedPipeBinding. ChannelFactory and service-host endpoints accept a Binding, so they are probably fine. The scheme check is a case-sensitive "net.tcp:" prefix, which is acceptable because the value is ours to write. Both properties are evaluated on every access, so a refreshed appSettings section takes effect without a restart. Also on Mono, config encryption at startup must be skipped off Windows, because Mono's provider saves the sections back empty.

A test should point the setting at a loopback net.tcp address on a free port and refresh appSettings before anything reads it. It should then start the host and assert it reaches Opened. Client calls through the proxy should come back as communication exceptions. The service log should show that the service itself handled and refused the calls. That proves the TCP endpoint was reached rather than the connection failing. Stopping the host should clear it.